On the refine page, Link External Data does nothing useful. Its dialog only says that no external data source is available, and pressing OK never links anything. Users want to pick an .xlsx workbook, choose which report column and which sheet column hold matching keys, and have the sheet's other columns join the report as extra columns. This matters because users often keep data such as descriptions or vendors in spreadsheets keyed by tag, and they need it alongside the extracted properties. Linking again should replace the earlier link. Confirming without a usable sheet should remove the link.

Today ExternalLinkDialog shows one label and an OK button, and its MergeSetting property is always null, typed as object. On the model side, RemovePreviousLink is empty and MergeTableRemovePrevious(object) ignores its argument. Whatever the refine page does with the dialog's result, nothing can happen. I need a real form, a real setting type, and a model that actually adds and removes columns.

I'll give the dialog three rows: a text box for the workbook path and two drop-down lists, one for the report's key column and one for the sheet's. The report key list should offer only the report's own columns, so I skip any column where tableLook.IsExternalCol or IsFormulaCol is true. Keying on a previously linked column or a computed formula makes no sense. The list shows display names, but I keep a parallel list of global names, because the model works on RawReportData, whose columns are named by global name. The sheet key list is filled from the workbook itself. Whenever the path text changes, I re-read the file with ClosedXML. I take the first worksheet's used range, use the first row's formatted strings as column names, and read the remaining rows as strings, limiting each row's cells to the header width. Reading everything as strings avoids type clashes when values are compared against the report key. That comparison goes through Convert.ToString on both sides.

Edge cases come up while someone is still typing a path. If the file is missing, I simply clear the sheet. If it is not a workbook, is empty (RangeUsed returns null), or has duplicate header names, the read throws. I catch that and leave m_sheet null. The MergeSetting property returns null unless a sheet was read and both key lists have a selection. The existing behaviour of confirming with no link is then preserved as "remove the link". I'm not reaching for a file picker here, because a text box is far easier to drive from tests. The caller in the refine page probably already treats null as remove-only, but I still need to check it against the new MergeSetting type.

In TableLook, a MergeSetting class holds the sheet DataTable, the table key's global name and the sheet key name. MergeTableRemovePrevious first calls RemovePreviousLink. It then adds every sheet column except the sheet key as a string column flagged ExternalCol. Each gets a name from NewColumnName, so a sheet column named "Name" does not collide with the report's Name column; that is why the tests expect "Name1". Report rows are matched to the first sheet row with the same key. Duplicate sheet keys are grouped rather than allowed to throw. RemovePreviousLink drops every ExternalCol column from both m_columns and RawReportData. If the current sort refers to one of them, the sort is cleared, because otherwise it would point at a column that no longer exists. Afterwards it rebuilds.

The wizard test project needs a ClosedXML reference so it can write workbooks for these tests. The main project needs one too.

Tests should pin down several things. Linked columns get free names, and CreateAcDbTable should show Count, Name, TAG, Name1. Unlinking should leave SortSpecification empty after a sort on the linked column, and should restore the original columns. An end-to-end wizard run should fill the dialog on Application.Idle, click linkButton, and confirm the linked values reach the output. A run with no workbook should leave the output unlinked.